On the formula composition screen, the concentrate caption's recipe name shows or hides its version according to each user's personal setting. Whether recipe versions are shown should instead follow the application-wide recipe versions setting. Then the concentrate caption is consistent for everyone and matches installations that do or do not use recipe versioning.

Right now, when the concentrate composition control is built, the caption shows "Concentrate (name)" if no OverruledCompositionToken is set and the formula has a ConcentrateRecipeId. The name is chosen from the linked ConcentrateRecipe. It is DisplayValue when UserSettingsService.Data.ShouldShowRecipeVersion is true, and DisplayValueWithoutVersion otherwise. That ties a data-model concept, whether recipes carry versions at all, to an individual preference. Two users can then see different captions for the same concentrate. A user can also see versions on an installation that does not use them.

I'll switch the condition to new ApplicationSettings(ClientContext).UseRecipeVersions. I'll keep the existing null-conditional access and the OverruledCompositionToken fallback as they are, and update the comment. Reading the application setting once here is fine, because this code only runs when the control is built. Other places that still read ShouldShowRecipeVersion probably need the same review. A test should pin down both branches: the caption includes the version when UseRecipeVersions is on and omits it when off, regardless of the user setting. It should also check that without a concentrate recipe the plain Concentrate label is used.